The queue item's two type fields are named PrimaryType and SecondaryType, which says nothing about what they mean. One holds the queue the item sits in (the "QueueType" column). The other holds the queue the item moves on to once it finishes. The names also run against intuition. "Secondary" is the current queue and "Primary" is the follow-up. This has already made the agents and the data layer hard to read and easy to get wrong. The fields should be renamed so that each name says plainly which queue it refers to. Stored data and queue behaviour must not change.

Today the reader in the data layer maps the "QueueType" column onto SecondaryType. It maps a second column, whose name comes from EmbeddedResourceLoader.GetCachedString(40759), onto PrimaryType. InsertItem writes SecondaryType to @queueType and PrimaryType to a parameter whose name comes from GetCachedString(40156). AddItemIfMissing sets SecondaryType to the queue being added to. Callers show the intent clearly. The conversion agent sets SecondaryType to Conversion and PrimaryType to Upload. The processing agent, once an item completes, re-enqueues into PrimaryType unless it is QueueType.None or the cached file is null. So SecondaryType is the item's own queue and PrimaryType is the next hop. The private backing fields (_requestedItem, _resultItem, _request, _requestTime) are just as misleading.

I'm renaming SecondaryType to Queue and PrimaryType to NextQueue on QueueItem, with backing fields _queue and _nextQueue. Description and Timestamp keep their names, but their fields become _description and _timestamp. I'm doing a plain rename rather than adding new properties and marking the old ones obsolete, because every user appears to live inside this project. Keeping aliases would keep the confusing names around. The column and parameter names, including the two resolved through GetCachedString, stay exactly as they are. Only the C# member each one is bound to changes, so the mapping must stay exact: QueueType goes with Queue, and the other column goes with NextQueue. Swapping them would silently reroute items.

Beyond this file, the agents that build QueueItem objects or read PrimaryType need updating: conversion, processing, the iPod sync paths that set FromiPod and MetadataAndThumbnailing, and any others a search of the project finds. A round-trip test would pin this down. It should insert an item with distinct Queue and NextQueue values, read it back, and assert that each value lands in the same property, and that AddItemIfMissing files the item under the queue passed in.